When the third segment of a point reference is the letter worth 22 and a fourth segment follows it, that fourth letter is silently dropped. The value 22 is shifted down a level instead of kept. Parsing should keep both segments so references with a fourth level read correctly.

Right now, when groupSegment3 converts through AlphabeticNumerals.ToInteger to 22, the parser always sets a[2] to 0 and puts 22 in a[3]. Whatever matched in segment4 is then ignored. The comment says so outright. That shift exists so that a lone 22 round-trips with the zero check in PointToStringData. But applying it every time means a reference with a real fourth segment loses data. The shift only makes sense when there is no fourth segment to keep.

So I'll guard the shift with !match.Groups["segment4"].Success. When segment4 is present, 22 should fall through to normal third-level storage, and segment4 gets parsed the usual way. That path probably already exists after this block, but I still need to check it. I'll also reword the comment.

Tests should cover three cases. A lone 22 still lands in the fourth level with the third at 0 and still round-trips. A 22 followed by a fourth letter keeps both values. And I need to check whether that second case round-trips through PointToStringData without being misread.